Report columns (EMEditionColumn) start with defaults that are no longer valid. Their aggregate is Default, their label format is LongWithParent, and their column detail is forced to Short. A column should sum its rows unless someone picks another aggregate. Labels should use the longest format, and the detail should use the shortest.

Today an EMEditionColumn starts with Agregate set to VReportAgregatMode.Default. Both constructors set LibFormat to ReportLibFormat.LongWithParent. When ColumnsDetail exists, initialisation forces its LibFormat to ReportLibFormat.Short before calling Initialize on it. Those values no longer match what the rest of the library expects. Other parameter and element classes move to Sum for aggregates and to Longest for labels, and the easy-column helper moves from NOT to Invariant. So the column defaults have to follow: Sum as the default aggregate, Longest in both constructors, Shortest for the detail. I keep this to a change of defaults. I don't add any mapping from the old names, because what the column should do is plain: sum unless told otherwise.

Columns that set Agregate or LibFormat explicitly keep their own value. Only new or unset columns change. The summary comment still says the aggregate only works at the first (SQL) level, and that limit stays. A test should pin two cases. First, a brick with no SQL aggregate brings several sale lines, and the column sums them by default. Second, when Maximum is set on the column, it returns the largest line per store and the largest on the grand-total line.